The message builders in MoveControls write the leading message-type byte as bare numbers (1, 2, 4, 6), and the meaning lives only in a comment. That is easy to get out of step with the code that reads these messages. Each builder should instead take its type code from the shared message-code definition, so writer and reader agree and the intent is readable, with bytes on the wire unchanged.

Right now genNewSnake, writeNewSnake, the move-message builder, genDeadSnake and genClientStat each start by writing a hard-coded byte: 1 for a new snake, 2 for a move, 4 for a dead snake and 6 for a client stat. A comment above the move write maps these numbers to meanings. The read side has no way to check that it uses the same values. If someone renumbers a type or adds one, these literals drift without warning. Msg1 already defines the message-code enum MCode11, so I will cast its members to byte instead of repeating the numbers. The mapping is newCD for both new-snake writers, moveSnake, deadSnake and clientStat. Once the code names itself, the comment is redundant, so I drop it.

I need to confirm that MCode11's values for these four members really are 1, 2, 4 and 6. If they differ, the wire format changes, which breaks any peer still decoding the old values. The member names newCD and MCode11 are not clear to me, but they are what the enum provides, so I use them as they are. The receiving dispatch should probably switch on the same enum too, and that needs a look. A test should serialize each message and check that its first byte equals the expected numeric code. That pins the wire format so it cannot change silently.